When the cluster resource waits for its storage LUNs to appear, it polls once a second, and if no LUNs ever show up it loops forever. Terminating the resource does not stop the wait, so the resource can hang and block cluster failover or shutdown. Terminate should be able to end this wait promptly. The controller connections, which can be cleared while other threads are reading them, should also behave reliably when used concurrently.

WaitForLuns keeps looping while volumes are onlining or numLuns is zero. Its loop condition never checks the terminating state, so when the storage reports no LUNs at all, nothing can break out of it. Its own summary comment says as much. I'll add !terminating to the loop condition so Terminate can end the wait, and update the comment to match. I'm assuming terminating is a field that Terminate sets. Other threads read it, so it probably needs to be volatile or otherwise made visible, and I still need to check that. A Terminate that arrives mid-iteration is only seen on the next loop check, roughly a second later, which is acceptable. What the caller does once the loop exits with zero LUNs also needs a look.

Termination probably also tears down connections through Disconnect. That nulls the _controllers entries without taking _controllerLock, while GetController reads them outside the lock first and then reads them again. A concurrent Disconnect can land between those two reads and make GetController return null. I'll read the slot once into a local variable, take the lock in Disconnect, and return from inside the lock after creating the controllers. A test should start WaitForLuns against a controller that reports zero LUNs, call Terminate, and check that the wait returns. A second test should confirm that GetController never returns null while Disconnect runs at the same time.